The common helpers expose two names for the same conversion: a short alias, cData, that only forwards to ConvertData. Callers mix the two. That makes the code harder to read and adds a needless indirection. I want one way to convert values. Callers should use ConvertData directly and the redundant alias should go away, with no change in how values are converted.

In the setters that may encrypt the secondary login ID and password, the code looks up the EncryptAdminDbUsernamePassword and EncryptionKey properties. It then converts their values with common.cData to a Boolean and a String. cData is a one-line static method that returns ConvertData(Value, TypeName) and does nothing else. The other path, which encrypts _DBUID and _DBPwd from PROJ's properties, uses the same pattern. Dropping the alias only works if every caller moves to ConvertData at once, or the build breaks. So I am updating both sets of setters and deleting cData in the same change, rather than leaving it around or marking it obsolete. A deprecation step would only keep two names alive longer for no gain, since the forwarding is exact.

Behaviour must stay identical. The converted Boolean and String are cast the same way, and ConvertData still calls Convert.ChangeType with the invariant culture. The encrypt-then-decrypt round-trip check is untouched. Before deleting the alias I still need to search the project for any other cData references, including reflection or string-based lookups, which a compiler would not catch. A test should check that setting a login ID or password with encryption enabled and a non-empty key stores a value that decrypts back to the input. With encryption disabled or the key empty, the value should be stored unchanged.